The main form still places its corner logo through the old MedEffect-named screen options. The branding has moved to SelleRex, and the form should position the SelleRex logo at the bottom-left of the client area, keeping the same placement as before.

In the layout code of FrMain, inside SuspendLayout, the form checks oCurScreenOptions.IsMedEffectLogoImage. When it is set, it puts the logo at X = 8 and at Y = GetClientHeight() minus the logo image height minus 10, so the logo sits 10 px above the bottom edge. The screen options now speak in SelleRex terms. This code reads MedEffect-named members, so it has to follow the rename or it ends up out of step with the options object. This looks like part of a wider renaming sweep that touches lock identifiers, form names and leftover flags.

I keep the arithmetic exactly as it is and only swap in IsSelleRexLogoImage, SelleRexLogoX, SelleRexLogoY and SelleRexLogoImage. The existing comment, where client height 600 and a 50 px logo give Y = 540, stays true. I still need to check that the options type really exposes these members. I also need to find any other readers of the MedEffect names and update them. A quick check should confirm that with the logo flag set, the logo lands at X = 8 and at client height minus image height minus 10, and that with the flag off nothing moves.